In the project explorer, selecting a pattern file by clicking it does not enable the main toolbar's Delete button, so the only way to delete a pattern is through its context menu. Clicking a node should enable Delete for nodes that can be deleted, such as pattern files, and leave it disabled for others like Cells. Pressing Delete should then remove the pattern after asking for confirmation.

Right now the tree view's ProjectExplorerTreeView_NodeMouseClick handler is empty. So a single click on a node tells nothing to the rest of the editor, and the main menu's Delete never learns which kind of node is selected. The existing test gets around this. It sets Tree.SelectedNode directly and calls the private TreeNodeContextMenu_RemovePatternClick by reflection, which skips the path a user actually takes. My plan is to publish a ProjectExplorerSingleClickEvent through the eventAggregator, carrying the clicked node's ProjectExplorerNodeInfo. The main form can then subscribe and enable deleteToolStripButton according to the node type. Publishing an event fits the aggregator pattern the editor already uses, and the tree does not need to hold a reference to the toolbar.

The main form also needs the subscriber and the enable logic. That logic should probably reuse the same confirm-and-remove path that the context menu uses. The test should click the Cells node and assert Delete stays disabled. It should then click the pattern and assert Delete is enabled, and press Delete while answering Yes. Finally it should check the confirmation text, that the node is removed from the tree, and that no undeleted Pattern rows remain in the manager's DataSet.